Several methods in this record base class open a database connection and close it only on the success path. If the reader or a non-query execution throws, the connection stays open, and the doc comment on ExecuteSql even admits this. Separately, building the context menu throws when PkValue is null, as its summary notes. Please make the connection close reliably no matter how the query ends, and make the menu simply omit the delete entry for records without a primary key value instead of crashing. Update the comments to describe the new behaviour.

Today the loading code near the top opens Connection, runs ExecuteReader inside a using block, calls InitFromDataReader on the first row, and then calls connection.Close() as a plain statement afterwards. Any exception from ExecuteReader, Read or InitFromDataReader skips that Close. ExecuteSql has the same shape. In the batch branch it calls ExecuteNonQueryBatch, then Close, then returns the list. Otherwise it calls ExecuteNonQuery and then Close before returning the row count. The summary openly says the connection is not closed on an exception. The menu method tests PkValue.ToString() != "0" directly, so a null PkValue throws a NullReferenceException, and its comment says so too.

My fix is to put the work after Open() in a try block and move Close() into a finally. In ExecuteSql that also lets both return statements sit inside the try without duplicating Close() in each branch. I thought about wrapping the connection itself in a using block. I don't know whether JcDbConnection is IDisposable or what disposing it does, perhaps something beyond Close for a shared Connection property, so the explicit Close in finally keeps exactly the current semantics. Open() stays outside the try, so a failed Open does not trigger a Close on a connection that never opened. The reader's using stays nested inside the try, so the reader is disposed before the connection closes. The exception itself still propagates and is not swallowed. The odd leftover initialisations, new ArrayList() and -2, are not my concern here.

For the menu, I add a PkValue != null check ahead of the ToString comparison. Short-circuiting means a null key behaves like "0": no delete command, no throw. I update both summaries to say the connection closes even on an exception and that delete is skipped when PkValue is null.

Tests should pin these down. With a fake connection whose ExecuteReader, ExecuteNonQuery or ExecuteNonQueryBatch throws, Close must still be called and the exception must surface. On the success paths, the return values must be unchanged. Building the menu for a record with a null PkValue must not throw and must not contain the delete command. Other callers in the project that follow the same Open/Close pattern probably deserve a look.